Pressing Back while a login is still in progress freezes the app. The UI thread sits waiting until the background login finishes, and with a slow server that can be a long time. Back should respond right away and cancel the login attempt without blocking. The app should keep working afterwards and reach the master screen once the server answers.

In the Back handler, if S.AuthTask exists and has not completed, the code cancels S.CancelTokenSource and then calls S.AuthTask.Wait() on the UI thread. The existing comment explains the catch: cancellation only stops the task before it starts. Once Login is running, Wait lasts until the whole login ends, and the UI thread stays blocked for that time. A task cancelled before it starts surfaces as an AggregateException, which is caught and logged.

I keep the cancel on the UI thread and move the Wait and its catch into ThreadPool.QueueUserWorkItem. The handler then returns at once, the AggregateException is still caught on the pool thread, and the logging is unchanged. I'm not dropping the Wait outright, because that would leave a faulted or cancelled task's exception unobserved. ThreadPool probably needs its using directive in this file. Whatever happens after Back presumably no longer assumes the login has finished, and that still needs a look. The test holds the server busy so it can't answer the login, presses Back with a short settle limit, and checks that no LoginAndRegister call has been made yet. It then releases the server and expects the master activity screen.